The AST node classes are littered with redundant casts: null checks written as `(object)x == null`, and values re-cast to the type they already have. These make the code harder to read and review. They should read as plain null checks and direct calls. Validation, builder construction from an origin and build results must behave exactly as they do today.

In OraAlterPackage the member validation casts alter, package, packageName and action to object before comparing with null. It reports the first null one by name in an ArgumentNullException. The Builder constructor and BuildImpl also cast origin and Origin to object before their null checks. The object cast forces a reference comparison and skips any user-defined == operator. So I can only drop it if these types either do not overload == or overload it so that a comparison with null is still a plain null test. That still needs a look for the member and node types involved. Sibling classes get the same treatment, along with redundant downcasts of Origin and of builder results.

The order of checks, the exception message and the Origin.Copy path with CopyTrackerToken stay as they are. Tests should pin that a node missing several members names only the earliest, such as Alter before Action. They should also pin that a builder made from an origin copies PackageName and Action and builds a tracked copy.